The scene-loading and UI configuration element classes still carry an editor-style surface that nothing uses: public settable properties with designer attributes, parameterless constructors and Clear methods. The animated dynamic actor element is one of them, alongside the actor, sprite and button elements. We want these elements to be built only from their XML node. This removes dead surface area and makes the classes simpler to reason about.

Today AnimatedDynamicActorElement exposes a settable Animation property tagged with a Description attribute. It also has an empty parameterless constructor and overrides Clear to call base.Clear and reset mAnimation to an empty string. All of that exists so an editor could create a blank element and edit it. The runtime path only needs the constructor that takes an XmlNode, plus ElementName, Save and the creation of the animated actor. The base ActorElement is losing its own parameterless constructor, its virtual Clear and its settable properties, so the override here has nothing to override and has to go with it. Once the Description attribute is gone, the System.ComponentModel using is unused as well.

I keep mAnimation, because parsing and creation still read it. The XmlNode constructor stays and keeps throwing on a malformed node. Any callers that used new AnimatedDynamicActorElement(), Clear or the Animation setter will probably break and still need a look. A test should confirm that an animatedDynamicActor node still parses, saves with the same element name, and creates an actor that plays the named clip.